In the user profile accordion, rows are stacked as if every earlier row had the same height as the row being placed. When short and full-height rows are mixed in one section, rows overlap or leave gaps. Each row should sit directly below the previous one, whatever their heights.

Right now the row's y offset is the header height plus uiWidget.height times index. That uses the current row's height for every row before it. With a header of 80 and a height of 40, index 2 lands at -160 even if the two rows above were taller or shorter. So the offset is correct only when all rows in a section share one height. The fix is to track a running total of the heights already placed. I'm keeping it as a field on WidgetUserProfile rather than asking the parent for sibling heights, because rows are added in order and the widget already gets each row's height at that point.

The total resets when index is 0, which marks the start of a new section. So this relies on callers adding rows in ascending index order with 0 first. That probably holds today, but the call sites need a look. A test should mix short and full rows and check that each row's y equals the header height plus the summed heights of the rows above it. It should also check that a second section starts again at the header offset.